On platforms that cannot open URLs, the About dialog still offers "Visit Our Website", and its logo buttons (Facebook, Triangle) look like they would open links. There, the dialog should show no website offer, and tapping a logo should do nothing.

The test harness lets me set AppStore.CanOpenURLs to false and then drive the UI by pressing named buttons. Opened links probably show up in game.Out as text starting with "url:", since that is what the new test checks for. The request is to cover the case where URLs cannot be opened, and I am adding only a test. So either the About dialog already respects CanOpenURLs, or the dialog code needs a look to make sure both the website entry and the logo handlers check that flag. I won't assume which.

The test starts a game, turns off URL opening, then goes through ShowPauseMenu into About. It asserts that "Visit Our Website" is not among game.DrawnTexts. It then presses both Facebook and Triangle, so that each logo path is covered and not just one. Last, it asserts that nothing containing "url:" reached the output. This checks that the logos stay pressable but inert, rather than being hidden.